Actors that hold a protect state for a spell school (throw, fire, thunder or ice) still take full damage from spells of that school. The protection is granted but never takes effect. A spell that hits a protected actor should do nothing to it, and the floor that granted the protection should still be told about the block so its own reaction fires.

In the damage path, the code returns early only when the actor is not living or has a GodState. After that it goes straight to Hit. Nothing there looks at the protect states, so a fire spell lands even when FireProtectState is present. OnMagicAttackProtect<T> already exists as a virtual hook, and its comment says it runs when a spell of the protected element hits. Nothing calls it on this path, though. I'll add a check right after the GodState test. It casts the source to MagicActor, reads spell.typeIdx, and maps 0/1/2/3 to ThrowProtectState, FireProtectState, LightingProtectState and IceProtectState. If the matching state is found and isAvailable, the damage is skipped, the untouched result is returned, and the state's source, if it is an Actor, gets OnMagicAttackProtect<T>() called on it. The hook belongs to the floor that gave the protection, not to the actor being hit, so I'll rewrite its doc comment to say so.

Edge cases: a non-magic source, a null spell, or an unknown typeIdx all pass through unchanged, and so does a state that exists but is not available. A state whose source is not an Actor still blocks the damage but notifies no one. A test should cover each of these. It should also confirm that a blocked hit leaves the result at its default, with no damage and no Hit call.